In DataManager, the revive-cost method and the gold/heart-to-jewel conversion method store each computed value in a single-use local variable and then return it. Tidy these into direct returns so the code reads more simply, with exactly the same results.

The revive-cost method returns stage * 2 when GameManager.Instance.stage - 1 is below 15. Otherwise it returns needToReviveJewel plus Util.ToLong of Mathf.Pow(stage - 1, 1.4f) * 5. Both branches first assign to a long local (needToReviveCount, needToRevive) and then return it. The jewel-conversion method works the same way. For AssetType.Gold it assigns Util.ToLong((float)amount / goldPerJewel) to jewel, and for every other type it assigns amount * heartPerJewel to amountByHeart. None of these locals is used again, so they add noise and nothing else.

I am returning the expressions directly. The one thing to check is that dropping the long locals changes no types. Both methods already return these values, so the return type does the same widening the local assignments did, and the results and any overflow behaviour stay the same. Callers need no changes. Any existing tests of revive cost and jewel conversion should still pass, covering the stage boundary at 15 and both asset branches.